In the FlexRay .NET object model, the Condition wrapper never exposes what it refers to. Its SignalTriggers and SystemTrigger properties have no backing value, so callers can't navigate from a condition to its signal triggers or to its system trigger. The FlexRay timing objects next to it have the same problem. Conditions should return the real, fully resolved related objects once the database has loaded.

Right now the ConditionBase properties SignalTriggers and SystemTrigger are bare `get;` declarations with nothing assigning them, so they never yield the related objects. The native data, m_pCondition, already holds the SignalTriggers list and the SystemTrigger reference. What's missing is turning those into .NET objects. I can't resolve them in InitializeDataLink, because the referenced pool objects may not have been wrapped yet. The system trigger in particular could be created later in the load. So I'm hooking into the late-init mechanism. I override InitializeEnvironment with `new`, call the base, and register a LateInitForwarder that points at InternalDoLateInitialization. By the time that runs, every NET object exists.

In that callback I build a VSignalTriggerSet from the rep list and store it in m_SignalTriggerSet. I also resolve the system trigger through GetPoolObject and cast it to VSystemTrigger. The single reference goes into the existing holder type for m_SystemTrigger, which needs an Init method delegating to ReferenceHolder.Init and a Get method returning m_refIF. That keeps its m_bInitialized bookkeeping consistent with IsInitialized. The CyclicTiming, XCP frame extension and mapped PDU wrappers need the same treatment, so the pattern stays uniform across them. A null or missing system trigger should probably surface as null from Get rather than throw; that still needs a check in ReferenceHolder. A test should load a database with a condition and check that both properties return the expected objects after loading.